The lists of file extensions that count as text, audio, video and image files are typed out in full in two places. One is the settings/options setup, where they are given to TextFileExtensions, AudioFileExtensions, VideoFileExtensions and ImageFileExtensions. The other is the reader setup, where they go to the base readers and to MediaMetadataReader. Adding or removing a format means editing both identical long strings, and it is easy for them to drift apart. The lists should be defined once, so that both places always recognise exactly the same extensions.

Right now the object initializer built from Properties.Settings.Default carries four long literal strings. The reader factory code passes what look like the same four literals to CommonFileReaderFactory.CreateBaseReaders and to the MediaMetadataReader constructor. Nothing ties the copies together, so the only guarantee they match is someone diffing them by eye. A mismatch would probably leave a format enabled in the options while no reader picks it up, or the other way round.

I'll put the four strings in one shared place, Constants, as textFileExtensions, audioFileExtensions, videoFileExtensions and imageFileExtensions. Then I'll point both call sites at them. I considered having the readers pull the lists from this options object instead. That would couple reader construction to settings and to the order objects get built in, so a plain static holder is simpler. The values have to move over character for character. That includes the leading and trailing spaces that let " .ext " matching work without hitting a longer extension. It also includes the duplicates the reader comment mentions: .for, .def and .cls in the text list, and .m4p in both audio and video. I won't tidy or reorder the lists as part of this. That would be a behaviour change mixed into a refactor.

Anything else that still holds a copy of these strings probably needs a look too, and should point at the same constants. A useful test checks that each constant starts and ends with a space. It should also confirm that the options object and the readers see the same values, for example that a known extension like .txt or .mp3 is recognised through both paths.